Only the fourth upgrade's buy button (the offline one) has the shine sweep. The speed, boost and tricks buy buttons never shine, even when the player can afford them. Every affordable upgrade button should visibly shine, so players notice what they can buy.

Right now the scene builder loops over the four upgrade kinds, creating each button's price, value, level and "can buy" labels. After the loop it adds a single ShineAcross, only to buy[3], with the Shine image parented under that button. CanBuyNotifications sets CanLoop and _direction on buyBubbles[3] in every branch, even the ones for speed, boost and tricks. So whatever the last check decides drives the one shine, and the other buttons have none.

I'll move the ShineAcross setup inside the loop so each buy[i] gets its own component and its own "Shine" image, and wire _shineTransform to it. I'll parent the Shine under b.transform, the same parent the loop uses for the labels; the removed line parented it under the button itself, so I need to check the shine still lines up and clips correctly. CanBuyNotifications has to index buyBubbles[i] to match. ShineAcross widths also change to drop the canvas scaleFactor, so the sweep distance should be checked against the rect sizes. A test should confirm that all four buy buttons carry a ShineAcross with _shineTransform set, and that each one loops only when its own cost is affordable.